The product database classes describe the same kinds of parameter with different type names from file to file. One file says Enumeration, another Enum, another Variable. Unsigned byte values appear as S8, UnSigned8 or VariableUnsigned. A 16-bit float value is called F16. Some labels even contradict their variables: S8 is used for values ranging 0 to 255. Code that reads these parameters cannot rely on the type to tell an option list from a plain number or a float. I want every parameter here to use the one agreed set of type names, matching its variable's actual kind.

Each nested Par_Vo class in this file passes a ParameterType into Initialize, together with its number, size, mask, default value and a freshly created variable. Today the labels are a mixture. Par_Vo1434, Par_Vo1435 and Par_Vo1436 say S8. Par_Vo1437, Par_Vo1439 and Par_Vo1440 say Enumeration. Par_Vo1438 says F16. The sibling database files say Enum, Variable, VariableUnsigned and UnSigned8 for the same kinds of thing. Not all of these labels are right even in isolation, and together they mean the type carries no dependable meaning.

The contradiction is clearest with S8. Par_Vo1435 defaults to 255 with a 0xff mask, and its comment calls 255 the upper limit of a 0 to 255 range. A signed-8 label cannot describe that. Par_Vo1436 uses a 0x3f mask over 0 to 63, which is not a signed byte either. So the cause is not one bad entry. The type enumeration has been used as free text, and each file picked its own spelling.

I will move everything onto the agreed names: ENUM for option sets, V_CONST for plain numeric values, and V_FLOAT for the float. I considered two alternatives the code suggests. Fixing S8 to UnSigned8 locally would keep the split with Variable and VariableUnsigned elsewhere. Keeping aliases would leave readers guessing which spelling is canonical. A single vocabulary is the only thing that makes the type useful for whatever dispatches on it. The call sites do not change shape: numbers, masks, defaults, text keys and the created variables all stay exactly as they are.

Some cases need attention. Par_Vo1438 is the only two-unit entry, with mask 0xffff and a default of 21 inside its 16 to 31 float range, so it must become V_FLOAT rather than V_CONST. Par_Vo1439 and Par_Vo1440 share number 620, text key and mask, and both must get ENUM so they stay identical apart from their variable. Par_Vo1436, Par_Vo1437 and Par_Vo1438 share number 617 but have different kinds. After the change they carry three different types (V_CONST, ENUM, V_FLOAT), which is correct, since each is tied to its own variable. Par_Vo1434 and Par_Vo1435 become V_CONST like Par_Vo1436.

The same mapping has to happen in every other database file. Enum, Enumeration and Variable become ENUM. VariableUnsigned, UnSigned8 and S8 become V_CONST. F16 becomes V_FLOAT. The ParameterType definition itself probably needs those members, and the old ones should probably go so that stragglers fail to compile. Anything that switches on the old members, such as serialisation or display code, still needs a look. Comments that name old members, like the one next to Par_Vo103 that mentions VariableUnsigned and Variable, and the UnSigned8 remark near Par_Vo435, should be reworded so they do not describe types that no longer exist.

A test should create each Par_Vo class in this file and check its reported type. Par_Vo1434 through Par_Vo1436 should report V_CONST, Par_Vo1437, Par_Vo1439 and Par_Vo1440 should report ENUM, and Par_Vo1438 should report V_FLOAT. It should also confirm that number, mask, default and text key are unchanged. A broader check could go through every parameter in the database. It would assert that an enum-style variable always pairs with ENUM and an unsigned variable with V_CONST, so the mismatch cannot creep back.